On the touch POS screen, replies from the fiscal printer are never picked up. The watcher sees the reply file change or get renamed, but nothing on the form reacts. The sale then never confirms the fiscal receipt. The form should respond to those file events again.

Right now fswIn_Changed and fswIn_Renamed have the right signatures, but neither carries a Handles clause. Unless something else wires them with AddHandler, and that still needs a check, they are dead code. The watcher raises Changed and Renamed and nothing runs. The code that waits for the printer to finish writing and then reads the reply never executes. Other forms in this partial class family declare handlers with Handles on the WithEvents field, and btnIzlaz_Click does the same. So I'll attach Handles fswIn.Changed and Handles fswIn.Renamed to match. This probably requires fswIn to be declared WithEvents.

If an AddHandler somewhere does wire these, the handlers would now run twice per event. I need to search for and remove any such wiring. A test should show that writing or renaming a reply file in the watched folder triggers exactly one run of each handler and that the receipt result is processed.